When an asset bundle file fails to open (missing, corrupt or unreadable), the manager behaves badly. The general loader stores a null bundle under the name, replacing a bundle that loaded fine earlier, and records the name for cache clearing anyway. The sprite and banner loaders check for failure in a way that never catches it, so they carry on with a null bundle and probably throw later. A failed open should leave earlier state intact and skip that bundle quietly, so one bad file doesn't break loading or cache clearing.

Every loader here calls AssetBundle.LoadFromFileAsync on fileManager.FilePath(...) and yields on the request. The general loader then writes myLoadedAssetBundle.assetBundle into assetBundleDic[BundleName] and appends BundleName to assetBundleNameList without checking anything. All but one of the other loaders guard with `if (cor == null)` or `if (cor2 == null)` and yield break. That guard compares the request object, not its result. The request is always there after the call, so the guard never fires. When the file can't be opened, the request finishes with a null assetBundle, and the coroutine goes on to use it. In the general loader, the index setter also replaces any valid bundle already stored under that name with null.

The fix is to test the result, the request's assetBundle, in every place. In the general loader, both the dictionary write and the list append go inside that check. A failed open then keeps the previous entry and adds nothing to assetBundleNameList. I won't use ContainsKey or TryAdd. A successful reload is still meant to overwrite the entry as before, and only the null case is the problem. The existing comment says the list gets the name again on every call. It has to be reworded to say this happens on every successful open, because that behaviour stays. In the guarded sprite loaders, I change only the condition and keep the yield break. One banner loader reads assetBundleManifestDic_BANNER via bundleName_BANNER[Num] right after the yield and has no guard at all. There I add a check that uses continue rather than yield break, so one broken banner file doesn't stop the rest from loading.

The continue needs a look at the loop it sits in. If Num is advanced in a for header, continue is fine. If the index is bumped by hand further down the body, continue would skip the bump and the loop would spin on the same entry. I also need to confirm nothing after a yield break expects partial state from that coroutine, such as a "loading" flag or callback that now never fires on failure.

Tests should cover a few cases. Load a good bundle under a name, then run the general loader again with that name pointing at a missing file. The dictionary should still hold the original bundle, and assetBundleNameList should not grow. Each sprite loader given a missing file should end without an exception. The banner loader given one bad file among several should still load the others.